The recompiled function files call `CPUTiming.SequentialSaving` and `CPUTiming.JumpCycles` with named arguments whose labels differ from file to file. The same parameter is called `thumb`, `is16Bit`, `T`, `thumbMode`, `accessingARM9` and `taken`. One method declaration cannot match all of those names, so some of these calls cannot compile against the shared timing API. The labels also misdescribe the values passed. The calls should bind to the timing methods whatever the parameter names are, should not claim meanings they lack, and should produce exactly the same cycle accounting as now.

This function charges cycles through `CPUTiming` at every block. The push of eight registers subtracts `SequentialSaving(new_sp, 8, thumb: true)` and the matching pop subtracts `SequentialSaving(p, 8, thumb: false)`. Every branch and call adds `JumpCycles(target, taken: true)` or `taken: false`. Other generated files make the same calls but label that argument `is16Bit`, `T`, `thumbMode` or `accessingARM9`. A single C# method declaration has one name per parameter, so these labels cannot all match it. Any call whose label differs from the declared name fails to bind, and the build breaks.

The labels are not just inconsistent; here they are misleading. Both the push and the pop in this function run in the same Thumb routine, yet one says `thumb: true` and the other `thumb: false`. In every file the value is true on stores and false on loads, so whatever that flag means, it is not the execution mode. `taken:` is just as doubtful. The final return computes the second `JumpCycles` argument as `(new_lr & 1u) != 0`, and another file labels the same slot `T:` or `is16Bit:`. So the argument probably describes the target's instruction set, not whether a branch was taken. With that reading, `JumpCycles(0x020185E8u, taken: false)` on the calls to FUN_020185E8 marks an ARM target, not an untaken branch.

I could pick one canonical name per parameter and rewrite every label to it. But that means guessing a meaning for the `SequentialSaving` flag, which I cannot pin down from these callers. Whatever name I chose would then be baked into many generated files and could drift again. Passing the values positionally removes the dependence on parameter names entirely. It keeps the exact boolean each call already passes, so behaviour cannot change. It also stops the code from asserting meanings that the labels got wrong. The comments that sit next to these calls stay as they are.

I am deliberately not changing any of the values. Every `true` stays `true` and every `false` stays `false`, including the computed `(new_lr & 1u) != 0`. The cycle arithmetic therefore comes out the same as before. The `FetchCycles(..., thumb: true)` calls in this function keep their label. That label probably matches `FetchCycles`'s declared name, but I still need to check this against the `CPUTiming` declaration before relying on it. If it does not match, those calls need the same treatment.

The same fix is needed wherever these labels appear. Other files change `SequentialSaving`, `JumpCycles` and `FetchCycles` calls the same way. They also change `ctx.WriteCPSR(..., fieldMask: 0xFF)` and `privilegedMask: 255` to a positional mask. One file's `Original` class becomes `partial`, probably so it can combine with another declaration of the same class. Because further files change as well, I should search the whole project for any remaining named arguments on these timing and CPSR calls.

A test should first pin down that the project builds. It should then show that cycle totals are unchanged. Running this function before and after on the same inputs should leave `Scheduler.Cycles` with the same value. This needs checking on both exits: the early branch to `resume_at_FUN_02089A3C_02089AD6`, and the path through the scaling calls to FUN_020185E8. A check that `JumpCycles` receives the Thumb bit of the return address on the final pop would also guard against the old misreading.